PdaId.ParseSignalId takes its SignalId result as a ref parameter, even though its only job is to produce that value. Callers such as ChannelDataWriter must pre-initialise the variable, and nothing checks that it gets assigned. The parse result should be an out parameter so the contract reads honestly.

Today every public method in ChannelDataWriter that takes a channel id (GetCurrentValue, FlipDigitalChannel, WriteChannelValue, WriteTextChannelValue) declares SignalId s = default and passes it by ref to PdaId.ParseSignalId. It only reads s inside the success branch, so the value going in does not matter. The ref signature wrongly suggests the parser might read or keep the caller's value. I am changing the parameter to out, which makes the compiler check that the parser assigns it on every path. A bare out argument must match at each call site, so every caller has to change with it: ModuleNumberProvider, the Spy channel id interpreter, and probably others I still need to check across the project.

I am keeping the existing default initialisations. They are harmless and keep this change small; removing them or moving to inline out var declarations can come later. The one behaviour worth checking is the value the parser leaves behind on failure, since out forces an assignment there. These callers only use s after a true result, so that should not matter. A test should pin down that a valid id still comes back with the correct ModuleNr, and that an invalid id returns false without throwing.